Several places in the toolbars code pass enum values as bare numeric casts, such as (DropDownPosition)2 and (AppearancePropIds)9. Readers cannot tell which member is meant, and the code silently breaks if enum values shift. Replace them with named enum members without changing behaviour.

In this file, DisplayToolContextMenu(tool, point) forwards to the four-argument overload with Rectangle.Empty and (DropDownPosition)2. The appearance-change handler refreshes lstTools when propChange.FindPropId((AppearancePropIds)9) is not null. Both work, but the numbers hide intent. I believe 2 maps to DropDownPosition.RightOfExclusionRect and 9 to AppearancePropIds.Image, and I need to check each against the enum definitions before substituting. The member must have exactly the same underlying value, or the behaviour changes. I'm keeping this a pure rename rather than reworking the calls.

Related files have the same pattern: (AppearancePropFlags)65011720 becomes FontData, (AppearancePropFlags)0 becomes None, and (Shortcut)0 becomes Shortcut.None. I'll do those sweeps together and confirm that FontData's value equals 65011720 exactly. No test needs new behaviour. Existing tests should still show the context menu opening to the right of the exclusion rect and the tool list refreshing when the Image property changes.